The tuples that list vendors, venues and apartment buildings are getting clearer element names elsewhere in the project. The ownership flag on venues and homes becomes "owned", a vendor's area becomes "where", and the object elements are renamed too. The map app still reads these lists by their old names, so it will stop building. It needs to follow the new names and keep its behaviour exactly as it is: the area-name guess, your venues and rival venues sorted by distance, the vendors list, and the other-apartments section.

The map page pulls several tuple lists and reads their elements by name. The area fallback groups `vendors` by `v.area` and takes the most common non-empty area, falling back to "THIS AREA". Venues are split on `v.mine` into your own and rivals, and each group is ordered by `Waypoint.Distance(v.sign.transform)`. Vendors are ordered by `v.vendor.transform`. In the apartments section, `Waypoint.Homes()` is filtered on `!h.mine`. The producers of these tuples are renaming their elements to `where`, `owned`, `vs` and `vi`, probably so they read the same way across files. Every named access here then breaks.

The fix is to update the member accesses and nothing else. The `foreach` loops deconstruct positionally into `(sign, name, _)` and `(vi, name, _)`. Those local names don't depend on the tuple element names, so they can stay as they are and the loop bodies are untouched. I could rewrite the lambdas to deconstruct positionally and avoid depending on names at all. That would hide intent, though, especially for the boolean ownership flag, and the named form is what the rest of the code reads like. So I'll keep the named accesses and switch them to the new names.

Order matters in the tuples. I need to check that each producer still keeps the same positions: object, name, then the flag or area. Otherwise the positional deconstruction would silently bind the wrong element while still compiling. For the ownership flag that is harmless if only the name changed. But if `where` or `owned` moved position, the third slot being discarded would hide a mismatch. I still need to look at how `vendors` and `venues` are built, and at `Waypoint.Homes()`, to confirm every consumer is covered. Other files reading the same tuples probably need the same renames.

A test should pin down the unchanged behaviour. The area name still comes from `Travel.CurrentAreaName()` first, then the most common non-empty vendor area, then "THIS AREA". Owned venues appear under "YOUR VENUES HERE" nearest first. At most 10 rivals appear under "OTHER VENUES". Vendors are sorted by distance. Only unowned homes feed "APARTMENTS HERE".